Several places in this file wrap expressions in casts to the type they already have. Examples are an `(Int32)` on the integer literal passed as a default to `CustomProperties.GetValueEx`, a `(Vector3d)` on the difference of two points, and `(McInsertionNode)` or `(McPrjNode)` on `Parent` when walking up the project tree. These casts add noise, set off the analyzer's redundant-cast warnings and hint at conversions that never happen. Please remove them, here and in the related files, so the code reads plainly. Runtime behaviour must stay exactly the same.

The current code casts in places where the expression already has the target type. The integer literal `0` is already an `Int32`, so `(Int32)0` gives `GetValueEx` the same default as a bare `0`. The boxed default that `oValue.GetType()` is compared against therefore keeps the same runtime type for both "ChildrenCount" and "TemplateTraceUid". In the arc rebuild, `segCur.ptStart - ptCenter` is a point minus a point, which probably already yields a `Vector3d`. The cast there is only decoration before `vecD` feeds `new CircArc3d`. The related files have the same pattern: `(Curve3d)lnSeg`, `(PlaneEnt3d)args.ViewPlane`, `(GeEntity3d)` inside null checks, and `(double)((Int32)…)` feeding `ZOrder`.

The parent walks in the two methods that climb from `entity.ProjectNode` through the insertion node to the sublist, one of them going on to the list and root, need the most care. An explicit downcast like `(McInsertionNode)nodeObj.Parent` would throw if `Parent` returned a broader type holding something else. Dropping it is a pure no-op only if `McObjNode.Parent` is already declared as `McInsertionNode`, and `McInsertionNode.Parent` and `McPrjNode.Parent` as `McPrjNode`. The code will not compile after the change unless that holds, so the build checks it. I still want to look at those declarations so that nothing is relying on an implicit user-defined conversion. The null checks after each step stay as they are.

I am not rewriting the logic around these lines, for example by folding the parent chain into a loop or reworking how `GetValueEx` defaults are typed. That would turn a behaviour-neutral cleanup into a real change and make review harder. The aim is narrow: delete casts the compiler and analyzer already consider redundant, leave the flow untouched, and let the analyzer warnings go away. Some casts are not redundant and stay. In one related file, `(int)(long)m_object.Param.Data` becomes `(int)m_object.Param.Data`, and the outer enum conversion stays. The `(Int32)` unboxing on `newProp.Value` also stays, because only the widening to `double` is implicit.

No new behaviour needs testing. What should hold afterwards is that the project builds without new warnings, and that existing checks on custom info reading and arc segment reconstruction give identical results. For custom info, `ChildrenCount` should be filled the same way for `AllEquipment`, and `Direction` and `TemplateTraceUId` the same way for both query types. For arcs, the same `CircArc3d` centre, normal, reference vector and angle should come out. Project lookup from an entity through its parent chain should also still reach the same sublist or root, and still return early when a level is null.